The report form cannot build its preview or export a PDF on Linux. PDFsharp finds no fonts there on its own, so the preview layout and the PDF export both fail. The legend and heading code that reads the legend table also needs fixing, because it indexes the table directly by position. The report should lay out and export on Linux as it does on Windows. Opening the form more than once must not cause trouble. The legend symbols, subscripts, units and coloured glyphs should still come out of the same legend rows as today.

Today the constructor of FrmRtfRep calls InitializeComponent and Inizializza(Me) and then sizes the preview. Nothing tells PDFsharp where to get fonts. On Windows it finds them by itself. On Linux it cannot, so any layout that measures text fails. That covers the preview's layout and the PDF export, since both render through PDFsharp, and every paragraph and FormattedText built later in this form needs a font. The fix belongs at construction time, before the preview lays anything out.

I'll assign a font resolver to PdfSharp.Fonts.GlobalFontSettings.FontResolver. It is global, process-wide state, not state owned by the form, so I only set it when it is still Nothing. The form can be opened many times in one session, and other code may already have installed a resolver. As far as I know, PDFsharp also objects to replacing the resolver once fonts have been used, so a second construction must leave it alone. I could set it only on Linux, but the guarded assignment is simpler and behaves the same wherever no resolver exists yet. The resolver I plan to use maps to the Liberation fonts. Whether it should still install on Windows, or defer to the system fonts there, needs a look.

The resolver has to answer every family this form asks for. The code hard-codes "Arial" for subscripts and units. Other families come from the "Font" column of the legend table, for the symbol rows and for the rows that print one glyph from the "Unicode" column at 16 pt. I need to check what names that column holds and whether the resolver maps them to something with the needed glyphs. A symbol font that lacks a glyph would fall back or print nothing, and nothing would flag it.

The second problem is how the legend is read. The code writes Tlegenda(i - 1)("Grandezza") as if Tlegenda had a default integer indexer returning a row. Tlegenda is probably a DataTable, which has no such default member, so that expression does not reach the row as intended. Indexing through Tlegenda.Rows(i - 1) makes the row access explicit. Row numbers must stay the same everywhere it applies. In the legend table, rows 1 to 21 read legend rows 0 to 20. Rows 23 to 27 read legend rows 22 to 26, and ColRW gets the Colore text. The heading of the results table reads legend rows 0 to 2. I change only how the row is reached, not which row. Legend row 21 stays unprinted and table row 22 stays the spacer.

Edge cases: ChrW gets the Unicode field straight from the row object, so its type in the table should still be checked. A Colore value other than the ColRW keys would break the coloured rows, as before. Row 12 and row 22 border handling does not depend on any of this.

A test should open the form twice in one process on Linux. It should check that the preview renders and that the PDF export writes a file, with no font exception either time. It should confirm the resolver set on the first open is still the same object after the second. It should also compare the legend text against the table: symbol plus subscript in rows 1–21, the 16 pt coloured glyphs in rows 23–27, and the three headings built from the first three legend rows with their units in brackets.